On the translator device, pressing Up or Down while in menu 5 or menu 6 still moves the hidden selection glow, even though these screens have no cursor. In menu 5, Up can push the selection index below zero with nothing to wrap it back. Up and Down should do nothing on these screens, as they already do on menus 2 and 7.

Right now Up() and Down() only skip glow movement when Menu_ID is 2, 3 or 7. Every other menu changes Glow_ID and then relies on per-menu wrap checks. The comment in Up() already admits that menu 5 has no wrap target, so Glow_ID can go negative there. Menu 6 also changes Glow_ID even though that screen has no cursor. Any later code that reads Glow_ID as an index could then see a stale or out-of-range value. The cleanest fix is to add 5 and 6 to the excluded menus in both Up() and Down(). I prefer that to giving menu 5 a wrap target, because these screens have no list to navigate. Adding fake bounds would only hide the problem.

With that change the comment about menu 5 going negative is no longer true, so I'll drop it. I'll also update the summary to say menus 2, 5, 6 and 7 have no cursor. Menu 3 stays excluded as before; the summary says Up raises a digit in code entry, which probably happens through a separate branch. A test should check that Up and Down in menus 5 and 6 leave Glow_ID unchanged. It should also confirm that wrapping in menu 0 still works.